Several test classes in the ExcelCreator test project each carry their own private copy of the same scaffolding. One reads a workbook into a Document. One lays a book out the way PdfCreator does, with SetViewData and then MakeItem for each sheet. One saves a book to PDF through PdfCreator and opens the result. The copies have already started to drift: one PDF helper checks IsPdfSaved and disposes the creator, the other does neither. These steps should live in one place, so every test exercises the pipeline the same way.

In this layout test class, the Layout helper runs setup on the document and the view. It then calls document.SetViewData on the saved book, assigns view.Document, and loops view.MakeItem over each sheet with a pages list that starts as null. A separate Print helper builds a PdfCreator without disposing it and asserts only that SaveAs returns ErrorNo.OK before opening the stream with PdfReader. PdfCreatorTests has a SavePdf that does the same steps but also disposes the creator and asserts IsPdfSaved. Document and shape tests each have their own Read, and a rendering test repeats the MakeItem loop inline. The duplication causes the inconsistency.

I'll put these on the existing shared Books helper class: Read(book, applyFormula), Pdf(book) and Layout(document, view, path). For Pdf I'll keep the stricter form, with using around the creator and the IsPdfSaved assertion, so Print's callers gain those checks too. Layout starts with an empty List<PageData> rather than null and returns the pages. The rendering test wants the pages, while this class's Layout still returns the Document. Dropping SavePdf's setup callback is fine only if no caller uses it, which I still need to check. Books then needs the Xls namespace, PdfSharp, PdfReader and Xunit imports, and the test files can drop their PdfSharp.Pdf.IO usings.

Nothing about behaviour should change. The existing assertions are the check: the hidden and empty sheet cases still give one page, the blank landscape page is still wider than tall, and page counts and widths in PdfCreatorTests stay the same.